Switching the serial frame from 7E1 to 8N1 does not work: the shared data bits and parity keep the 7-bit, even-parity values, and the frame text reported for a port does not match what was set. Also, a setting that someone empties by hand in the ini file should leave its current value alone, not break it.

The Port constructor parses text like "9600,8N1" and sets WMECmd from the baud index. It only ever sets DataBits to 7 and Parity to Even when the frame says so. Those are shared static values, so once a 7E1 frame has been parsed, a later 8N1 port inherits 7 bits and even parity. I will reset DataBits to 8 and Parity to None before the checks, set ParityChar to "E" in the even branch, and build baudFrameStr from BaudRate, DataBits, ParityChar and stop bit 1. That way getBaudFrameStr reflects what was parsed. I still need to confirm that ParityChar reads "N" on the 8N1 path too.

The tests should construct "2400,7E1" and then "4800,8N1". They should check the frame string each time, DataBits 7 and then 8, Parity None, and getWMECmd equal to 2 for 4800. For the ini case, Settings.Read on a file with an empty BaudRate= must keep 4800 while PortName still updates. The empty-value handling in Read probably needs a look.